The comment next to the spawn percentage table in ResistanceWave still names the old enemy roster (cucumber, orange, bee, and so on). The game now uses the protest-themed enemies. The comment should list the current names in slot order, so anyone tuning waves knows which percentage belongs to which enemy.

ResistanceWave holds several parallel arrays: percentage_init, percentage_final, from_wave and to_wave. They are indexed by enemy slot, and the doc comment says they must match the order of EnemiesSet's enemies. The only guide to which slot is which is the trailing comment on percentage_init. That comment still reads cucumber, orange, bee, pepperred, eggplant, broccoli, which is left over from the earlier vegetable and fruit theme. The enemy set has probably been renamed to rolitranco, polizonte, colectivo, antimotin, lacramogenas and mototaisi in the same slot order, so the label is now misleading.

I am only rewriting the comment. None of the numbers change, because the balance values are meant to carry over per slot. The important part is the order. I still need to check EnemiesSet to confirm that the six new names sit at indices 0 to 5 in exactly this sequence. Otherwise the label would imply wrong tuning, for example that slot 0 at 100 percent is rolitranco. There is no behaviour change, so there is nothing for a test to pin down.